The questionnaire classes do not agree on the "returned for correction" status. OswiadczenieZlec uses ZwrotDoPoprawy, while the other questionnaires use DoPoprawienia or DoUzupelnienia. Because of this, status checks and the comment visibility rule behave inconsistently across document types. All of them should use one shared correction status. OswiadczenieZlec also needs to build against the reorganised core model and take part in the PESEL and EU VAT host contracts.

Right now OswiadczenieZlec sets StatusKwestionariusza.ZwrotDoPoprawy when it is sent back, and IsVisibleKoment returns true only for that value. The sibling classes each use their own value: Zaswiadczenie and ZaswiadczZatPrzy use DoPoprawienia, and another questionnaire uses DoUzupelnienia. Any code that looks for "needs correction" across kinds has to know every variant. I am standardising on DoPoprawy everywhere. I am not keeping ZwrotDoPoprawy as an alias, because aliases would keep the split alive. Inside OswiadczenieZlec, the setter in the return-for-correction transaction and the IsVisibleKoment check have to change together. If only one of them changes, the comment box disappears for documents that have just been returned.

The using directives for dorbenor.kwestionariusze.Views and dorbenor.timetracking.core.Model no longer seem needed here, since the model types are moving under dorbenor.kwestionariusze.core.Model. I will drop them and confirm the build. I am also adding IPeselHost and IEuVatHost to the class declaration. I still need to check that the members those interfaces require exist on OswiadczenieZlec or its row base.

Existing database rows probably still hold the old enum values, so the enum definition and any stored integer values need a look before the old names go. A test should check two things: returning an OswiadczenieZlec leaves it in DoPoprawy with its comment saved, and IsVisibleKoment is true only in that state.